Several design-check equations, including this IS800 one and a number of NZS3404 ones, report their calculation steps at the Normal priority level. That puts them at the wrong level of detail in the report. They should be reported at Medium priority instead, so that output filtering by priority treats them consistently.

Right now this IS800_07 equation builds its report entry in two branches. Each passes the same kind of formatted arguments: thickness t, edge distance e_2, hole diameter d_0, and the area Result. Both branches end with an empty reference string and EQuationPriority.Normal. The problem is only the priority tag. The arithmetic is fine, and so is the formatting through ToSmartString and the Nomenclature display names. A priority of Normal probably shows these intermediate steps at a detail level that doesn't suit them. Medium probably fits secondary checks like this one better.

The fix is to change the priority argument to Medium in both branches. If only one branch were updated, the report would vary depending on which path ran. I am not changing the enum or how reports are filtered, because that would affect every equation. Instead I will retag each affected call site the same way, including the matching NZS3404_1997 equations. A test should confirm that both branches emit Medium and that the displayed values and units stay the same.